Closing a cash register has two problems. The totals query for the closing fails instead of returning values, because its columns point to a table alias that does not exist. Separately, the data readers opened while closing the register are never released, and this probably leaves connections or readers open across repeated closings. Both queries should return their sums, and every reader should be released however the method ends.

The formatted SQL in sqlDesc has two SELECTs. Each one aliases its source table as Cf: CAIXA..CupomFormaPagto in the first and CAIXA..LogCaixaSoldaren in the second. The prefixed column references, though, all use cfp (cfp.valor_cfp, cfp.CodEmpresa_cfp, cfp.numero_Lcf and so on). SQL Server can't bind those identifiers, so the batch errors out. The simplest fix is to rename the alias to cfp in both FROM clauses and leave the many column references alone. The WHERE filters, the '-2' payment-code condition and the decrypt expression stay exactly as they are.

Earlier in the file, a method reads through readerFechaCaixa and readerFechaCaixaSoldaren inside a try whose catch is empty. Nothing disposes them, so any error gets swallowed and the readers stay open. I'll add a finally block that disposes both, so cleanup happens on success and on failure. The code that reads LogCaixa and LogCaixaSoldaren has the same pattern in two methods, and I'm giving it the same finally. The finally assumes both readers are assigned before the try body can throw, so I still need to check where they're created. A test should check that the closing sums come back non-null for a seeded FechamentoCaixaTemp, and that a second closing in the same session doesn't fail on an open reader.